The staff card type and the staff position enum can only be reached through the `Staff` qualifier, so every staff screen has to spell out `Staff.StaffBase` and `Staff.StaffPosition`. New staff screens and tables are planned that should use these types directly. The types should be usable at top level and existing staff UI should keep working against them. The staff inventory list item must still show the same position names and stats as before.

The staff inventory list item takes `Staff.StaffBase` in `SetStaff`, `SetStatAbility`, `SetSkillAbility`, `SetExp` and `SetTraining`. `SetStaff` switches on `Staff.StaffPosition` to pick a name ID: Manager 929727, Pitcher 929728, Batter 929729, Head 929730. I am moving `StaffBase` and `StaffPosition` out of the `Staff` scope so new code can name them plainly. `Staff` probably stays as the home of helpers like `Staff.Utility`. Once that happens, the qualified names here stop resolving.

A using alias or forwarding type per file would avoid touching call sites. But it would leave two spellings for one type, so I would rather drop the qualifier everywhere. The switch cases and name IDs stay exactly as they are, and only the type names change. Nothing else in this item's behaviour should change.

Other files need the same treatment. The roster scene probably also has to qualify `Roster.LineupType` and `Roster.SortFilterOpenType` as `TeamManage.Roster`, because a top-level `Roster` (with `defRosterNo`) is used by new staff code. That needs a look wherever a bare `Roster` appears.

The main check is that the project compiles with no leftover `Staff.StaffBase` or `Staff.StaffPosition` references. A test should confirm that each position still maps to its name ID in the list item.